In the personal spells script, the method that decides whether a spell is allowed in the current room is hard to read. Its result flag is called "Yeah", and the per-room spell lists are held in locals named Z, C, A, B and Zero, so a reader can't tell which list belongs to which rights level without looking each one up. Rename these to descriptive names so the room-to-rights mapping can be read at a glance. Behaviour must not change at all.

CheckRights(string spell) works out a roomCode from levelCod, with "01Reg" handled specially when levelCod contains it. It copies five arrays from Rights into locals and switches on roomCode. The empty code is the debug case and uses spellArrayZero. "111111" is the lobby and uses spellArrayGM. "01Reg" is the bar and uses spellArrayRC. "001" is the lighthouse and uses spellArrayAlpha. "123456" is Atlantide and uses spellArrayLambda. Each case loops through its array and returns true on the first match. An unknown room falls to default, and the method returns the flag, which is still false. Nothing here is wrong. The problem is that the locals Z, C, A, B, Zero and the flag Yeah say nothing, while the Rights field names already say what each list is.

I'm naming the locals after their source fields: gMArray, rCArray, alphaArray, lambdaArray and zeroArray. The flag becomes spellIn, since it means "the spell is in the allowed list." I could drop the locals and use the Rights fields directly, or drop the flag and return literals. Both would change the method's shape more than a rename needs to, so I'm keeping the structure exactly as it is. Every case label, the comparison in each loop, the early return and the final return stay the same. Only the identifiers change. The mismatched comparison order (m==spell in some cases, spell==m in the lobby) is also left alone.

All of these names are local to the method, so no other code has to change. A quick test should check that each room code still picks its matching array, that a matching spell returns true, and that a non-matching spell or an unrecognised room code returns false.